When a native dialog is open, the test host still forwards "tap" and "drag" commands to the game, so scripted touches reach the game behind the dialog. On a device the dialog is modal and the game gets no touch until it is answered. The host should reject these commands and say a dialog is open, so tests behave like the real device.

Right now the host's command switch sends "tap" straight to tap() with the rest of the line, and "drag" to drag() with two vectors parsed from words 1 to 4. Neither checks PluginAgent.Instance.openDialog. The "key" branch already knows that an open native dialog takes the Back key. A test can therefore tap a button while a dialog such as the cloud-copy question is waiting, and the game reacts in a way no player could cause. I'll let the "tap" and "drag" cases fall through into one block. If openDialog is non-null, that block writes "a dialog is open: answer it first" to m_out and does nothing else. Otherwise it dispatches on words[0] as before.

I'm doing the check in the host, not in tap() or drag(). The host is where the other dialog-aware commands live, and it keeps both touch paths under a single guard. A blocked drag no longer parses its numbers, so a malformed drag during a dialog only prints the message. A test should open a dialog, send a tap and a drag, and check that the message appears and the game state is unchanged. After "answer", taps should work again.